The scheduled jobs for Afulogistics pushing (the YC new interface and the regular one) and for the tracking-message "Show" job are registered every 10 minutes, but they run nothing. Waybills never reach Afulogistics, and customers never get WeChat subscription messages about their latest tracking. These three jobs need to do their actual work on each run.

Today AfulogisticsWork_YC_New, AfulogisticsWork and Show each call Start with a name, a ten-minute interval and a null action. The schedule exists, but each tick has no work attached. GarteLorWork and the jobs next to it still pass null, and they stay that way here. The Afulogistics push now lives in AfulogisticsDALHelper. AfulogisticsPush_YC_New covers supplier code Afulogistics_YC, and AfulogisticsPush covers Afulogistics. Each picks waybills with no track number, posts them, and writes back the trackingNumber. I pass each one as a lambda so Start invokes it on the tick. The int it returns is dropped there.

For Show I need two steps, in order. First, AppletMessageDALHelper.AddAllPushMessage builds the pending messages, using the template id from the WxTrackTemplateId config. Then PushWeChatSubscriptionMessage runs with an empty model, so OrderId is empty and every unsent row goes out. Because the model's templateId is blank, each row falls back to its own stored TemplateId. I use the applet send, not the official-account variant. Rows get IsSend=1 only after Call, so it is probably worth checking how a failed call is handled. Tests should confirm that each job wires to the right helper, that Show adds messages before sending them, and that sent rows are not sent again.